The test class AgendyModuluTests has its own private helper that builds an agenda definition from its cAgenda row and sets up a session with login rights. OfferedAgendasTests already does the same work inline before it launches an agenda. The two copies have started to differ: only the one in OfferedAgendasTests fills in the icon. We want a single shared way to get an agenda's definition in the module tests, so the copies cannot drift apart again and every test sees the same definition.

Right now AgendyModuluTests has a private static definice(kodAgendy). It creates a new session ID through EdsDb.Prihlas() with the label "AgendyModuluTests". It reads the single cAgenda row for the code, asserts that exactly one row exists, and fills an AvSeznamAgend.Item with a unique ID plus Label, AssemblyName and ClassName. OfferedAgendasTests does the same steps inside its launch helper, and it also sets Picture from ICOFile. It then passes the item straight to CYVETO.Client.Agendy.SpustAgendu.

My plan is to split OfferedAgendasTests: the definition-building part becomes its own internal static definice, and the launch helper calls SpustAgendu(definice(kodAgendy), null). AgendyModuluTests then drops its private copy and calls OfferedAgendasTests.definice. I'm putting the shared helper in OfferedAgendasTests instead of the other way round because that version is the more complete one (it sets Picture), and `internal` is enough since both classes are in the same test assembly. A separate utility class would also work, but it would only hold this one method.

Two side effects. The session label now reads "OfferedAgendasTests" even when the call comes from AgendyModuluTests, which is only cosmetic. The definition returned to ProjektyPortal_SeznamAZalozkaUcastniku now includes Picture, and the test does not check it. The existing assertion that EDS_PROJEKTY_PORTAL resolves to CYVETO.EDS.Akce.AgendaProjektWPF already pins the behaviour that matters. After this, Session.Current.ID must still be valid for the _eProjektGrid query that follows, and since definice still sets up the session, it should be.